The generated controller files in the ProcedureProfile controllers namespace open with long lists of using directives. Most of them are unused. They drag in namespaces from document management, dashboards, messaging, cloud infra, marketplace widgets, and the MVC base and common region and parameter layers. This clutters the files and hides what each controller actually depends on. It also creates needless coupling, and it raises the risk of ambiguous type names. I want the generated controllers to import only the namespaces they really use, and they must still compile and behave exactly as before.

This file sits in the AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated namespace. Its using block lists a large set of namespaces, most probably emitted by a template that copies one broad import list into every generated controller. The list includes Common.Mapping, MvcLib.Widgets.General, several ViewElements sub-namespaces (Packages, Widgets.*, Connectors, Formats, Csv datasources, Region, UserControl, Triggers.Package/Common/Csv), Renderers sub-namespaces, EmailSupport, Providers, and Framework.Cloud.Infra. It also brings in Framework.EntityModel, ReferenceData.Mvc.Util, the Afp namespaces, Framework.Common.Enums, Documents.Manager, the whole Framework.ServiceContracts family, Messaging.Common, the ReferenceData MetaModels namespaces with the VE alias, the Marketplace Briefcase widget, and the Mvc.Base and Mvc.Common region and parameter namespaces.

As far as I can tell, nothing in this controller references types from those namespaces. The code relies on the core MvcLib pieces: Elements, Triggers, TreeModel, ViewElements and its Triggers and Datasources, Controllers, Parameters, Common, Result, Expressions, and Renderers. It also uses EntitiesBase, Common.Extensions, Constants, Util, Services.Contracts, ReferenceData.Mvc, Logging, and the local Models namespace. The unused imports cost nothing at runtime. They do obscure the real dependencies, and they widen the set of names visible to the compiler, which invites ambiguity errors whenever two of those namespaces define the same type name.

I intend to delete the unused directives and leave the used ones in place, in their current order. A global suppression or a project-wide analyzer setting would only hide the noise. Reorganizing every import would produce a noisy change with no real benefit. The VE alias for VariableExpression goes too, since I find no use of VE in this file. I keep the odd indentation mix of tabs and spaces, because touching whitespace would only add churn.

The risks are extension methods and attributes, because their usage does not point back to a namespace the way an ordinary type reference does. An extension method that resolves only through, say, Fenlalio.Mvc.Afp.Extensions would fail silently in reading but loudly at compile time. So I need to build after each removal and confirm that each retained namespace still supplies what is needed. Partial classes in other generated files matter too: each file's using list is independent, so removing an import here cannot break another file. It can break this file, though, if a type it uses comes only from a removed namespace.

Sibling generated files in the same namespace get the same treatment. In one of them, removing imports leaves the bare Item<string, string> name in the sentence-values loop unresolvable. That call is rewritten to the fully qualified Fenlalio.CommonLibrary.MvcLib.Models.EntityItem<string, string>, which shows the kind of fallout to watch for. The generator template should eventually emit the trimmed list too, or regeneration will bring the clutter back. That template still needs a look.

There is little behaviour to test, since using directives do not change runtime semantics unless overload or extension resolution shifts. The check that matters is that the solution builds cleanly with no new ambiguity or missing-type errors. The existing controller tests for the ProcedureProfile area should still pass unchanged. In particular, any test covering extension-method calls in these controllers confirms that resolution did not silently pick a different overload.